The registration page's code-behind has accumulated redundant work that makes it noisier to read and maintain. Several methods allocate an empty DataSet only to overwrite it immediately with the result of a query. The form-handling code calls ToString on values that are already strings after trimming, and does the same when building the insert statement. The cleanup should remove this dead weight so the intent of each line is easier to follow. Page behaviour, the queries, the stored values and the user-facing messages must stay exactly as they are today.

In PoweredUrl and Load_register the code declares a DataSet, assigns it a freshly constructed empty instance, and on the very next line replaces that reference with whatever accdb.ExceExecuteNonQuery returns for the setup or skin query. The first instance is never read. It is simply discarded. The same pattern appears three times: ds_setup in PoweredUrl, ds_setup in Load_register, and ds_skin in Load_register. Folding each pair into a single declaration initialised from the query call removes an allocation and a line without changing what the variable holds when the following row-count checks run.

The registration handler reads each form field with Request["..."].Trim().ToString(), often followed by Replace("'","''"). Trim already returns a string, so the ToString call is an identity operation on a string and adds nothing. This applies to the user name, password, email, true name, question, answer, province, city, address, telephone, QQ and MSN fields. Dropping the call leaves the value, the quote doubling, and the order of operations unchanged. The password still goes through Trim and then into FormsAuthentication.HashPasswordForStoringInConfigFile with "md5", just as before.

The two insert statements also append user_sex.ToString() into the SQL text. user_sex is assigned from sex.ToString() a few lines earlier, so it is probably already a string. Calling ToString on it again is redundant, and concatenating user_sex directly yields the same text. I still want to confirm its declared type, since the declaration sits outside this part of the method. If it were some other type, string concatenation would call ToString implicitly anyway, so the generated statement would read the same.

I am deliberately keeping this to removing no-op calls and dead allocations rather than restructuring the data access or the way the insert is assembled. A larger rewrite would change behaviour and would need its own review and testing. The goal here is only readability with identical output. For the same reason I leave the mix of Tables[0] in PoweredUrl and Tables["sylatec_setup"] in Load_register alone, and I do not touch the homepage length check, the date parsing with its alert, or the duplicate-name lookup through ExceExecuteScalar.

Edge cases are limited. One possible difference is null handling: if a form field is missing, Request["..."] returns null and Trim throws before ToString would ever run, so behaviour there is unchanged. If ExceExecuteNonQuery can return null, the old code would also have ended up with null after the reassignment, so the row-count checks behave the same either way. Nothing outside this file should need to change, because no signatures or members are affected.

A regression check should submit the registration form with typical values, including apostrophes in text fields, and confirm that the stored row matches what the current code produces. That covers the doubled quotes, the md5 hash of the trimmed password, the sex value, and both the branch with a birth date and the branch without one. It should also confirm that the page title and skin HTML still load from sylatec_setup and sylatec_skin, and that the site URL is read as before.